The choice order validation flags any XML with more than one occurrence across a choice's branches as an error. This is wrong when a branch allows repeats (maxOccurs above 1) or when the choice itself may repeat. Valid documents get rejected. The check should honour both limits.

Right now ValidateOrder takes every XmlSchemaParticle in _choice.Items and casts each one to XmlSchemaElement. For each branch it finds the first descendant named like Element and counts all descendants matching the branch's name, adding them into an int total. Anything over 1 fails. That ignores maxOccurs on the branch and on the choice. It also counts nested descendants instead of direct children. And the cast will throw if a branch is a sequence or group.

I plan to filter Items with OfType<XmlSchemaElement>, so the cast is always valid. I'll count only direct children of Element.Base. For each branch I divide that count by the branch's MaxOccurs and take the ceiling, which gives how many choice instances the branch uses. Those go into a decimal sum, which I compare with the choice's MaxOccurs. Both maxOccurs values go through Math.Max(…, 1m) so zero does not divide or compare badly. Unbounded probably comes through as decimal.MaxValue, which still works.

Tests should cover these cases:
- repeated branches within their limit pass
- a single extra occurrence fails
- a choice with maxOccurs > 1 passes with mixed branches

The Element.Base cast to XElement still needs a look.